When a target page appears under more than one source form, the generated C# link loader creates that page's link dictionary anew at the second form. This drops the link nodes emitted for the earlier form. The loader should keep every form's links for a shared target page, so that no links are silently lost at runtime.

In the C# generator, when `tpPresent` is false the method emits a statement that assigns a fresh `Dictionary<string, ILinkNode>` to `Links["page"]` through the indexer. `tpPresent` only tracks whether the current page has had its first node, which probably means per source form. So when a second form targets the same page, the generated code reassigns the entry and throws away what the first form added. The fix is for the emitted code to create the dictionary only when `Links` does not already contain the key. That keeps the generator's structure and makes the generated code safe on its own, without me tracking pages across forms at generation time.

The Objective-C generator has the same reset problem and gets the matching guard. There the dictionary creation must also move ahead of the `generated` skip check, so that `dic` is still set to the current page when a duplicate element is skipped. A test should generate links for two forms sharing a target page and check that the entries from both survive.